The MediaKind enum has three names for the same zero value: None, Unknown and Undefined. Code mixes them freely, so readers cannot tell whether they mean different states. The enum should expose one name for "no kind", and every caller should use it.

In the thumbnail provider, mediaKind starts as MediaKind.Undefined. It is then set from UPnPMediaClassToMediaKindConverter.Convert when the metadata has the UPnP media class. A switch case on Undefined sets GtnpCourse.MediaKindUndefined. Because Undefined and Unknown are only aliases of None (0x0), this works, but the three names suggest distinctions that do not exist. I am keeping None and dropping the aliases Unknown and Undefined from the enum. None is the declared value and the one the others point to, and keeping all three would leave the confusion in place.

Removing the aliases breaks every use of them, so each reference must move to None: the initial value and the switch case here, the converter and its tests, the view models, the Enum.TryParse fallbacks, and the PlayToDeviceItem lists. The GtnpCourse.MediaKindUndefined flag keeps its name. Behaviour should not change, because the numeric value is still 0. One caveat: Enum.TryParse on a stored string "Unknown" or "Undefined" will probably now fail and fall back to None, which gives the same result. The converter tests should pin down that unmatched classes, null input and non-string input all map to None.